The test that exports a filing's attachments as clean and marked RTF and PDF copies only checks which progress windows appear and what gets stored. It never sets up the filing's own header and footer, so it does not cover the real case where each record reads those settings while the records are still being read. It also would not notice an exception that the app catches and logs but does not show. The test should cover that setup and fail if the export logs any exception.

The test seeds attachment data for the company and opens the wizard on pgFilingAttachments. It then presses BtnRtfFormat and BtnPdfFormat in turn, collecting the shown form names and the stored file descriptions. It asserts four CleanCopyProgress windows and the four stored entries. That proves the output exists, but errors the export swallows and writes to the log pass unnoticed. And because no "Filing" header/footer is saved, the path where each record reads those settings while the reader is still open never runs. Probably that is exactly where a second reader on the same connection, or a similar clash, would fail quietly.

So, inside the UI run, I save a HeaderFooter under "Filing" the way the Header-Footer screen would: IncludeHeader on, HeaderCol "1", and a middle header column of "Rate schedule". To catch swallowed errors, I count lines starting with "(EXCEPTION)" across the *.log files in the log folder under Program.UserFilePath. I take a count before the run and assert it is unchanged after. A count delta is better than expecting an empty folder, since earlier tests may already have logged there. This assumes the log folder exists, which probably still needs a check. Separately, the progress window may close before the answerer's timer tick now that work can finish at once. So the answerer also has to scan for new forms on each message through a message filter, and remove that filter on dispose.